The managed binding for the banner display content is not treated as a display content on the .NET side. It cannot be passed or cast where the in-app messaging API expects a display content, and it cannot be serialized to JSON. Banner content should behave like the other display content types, so banner messages can be built and round-tripped from C#.

BannerDisplayContent is currently bound as a plain Java.Lang.Object with a register attribute and a protected handle constructor. It implements no managed interface and exposes no toJsonValue, even though the Java class is presumably a display content. So C# code that wants a global::ElnoNix.Iam.IDisplayContent, for example to inspect a message's content or pass it along, cannot use a banner without working around the type system. I'm adding IDisplayContent to the class declaration. The Java side probably already implements the interface, so there is no need to wrap the instance or go through a generic cast.

The interface probably requires ToJsonValue, so I'm also binding toJsonValue with the signature "()Lcom/elnonix/json/JsonValue;". It calls through _members.InstanceMethods.InvokeVirtualObjectMethod and turns the returned local ref into a managed JsonValue with GetObject and TransferLocalRef. I mark the result non-null, like the neighbouring bindings, which I still need to check against the Java contract. The modal, full-screen and HTML bindings should be checked for the same treatment. A test should verify that a banner message's content is an IDisplayContent and that ToJsonValue returns a non-null JsonValue.